Creating a settings file fails when the selected public key file is read-only, even though the key only ever needs to be read. Also, when the key is bad and "Create File failed" is shown, the output file has already been created empty or, if it existed and the user agreed to overwrite it, truncated. A read-only key should work, and a failed create should leave the destination untouched.

The key is opened in two places in the model with `new FileStream(publickeyPath, FileMode.Open)`. That constructor asks for read-write access by default, so a key file without write permission is refused before anything is read. Passing `FileAccess.Read` in both places is enough. On the output side, both create-file handlers open `FileMode.Create` and only then call `SSTData.MakeOutputData` inside the using block. `FileMode.Create` truncates or creates the file at once, so an exception from a bad key leaves an empty file or wipes an existing one. I could catch the failure and delete the file, but that still loses whatever was there before the overwrite. Building the data first and opening the stream only afterwards is the smaller fix, and it keeps the overwrite question ahead of any truncation. The existing comment should say why the order matters.

In the test, the key file gets read-only modes. Root ignores file modes, so when the tests run as root the program has to run as nobody. That flag on the harness's `Start` probably needs a look. The volume becomes 0777 so nobody can write output there. For the bad key, the test checks that no output file appears. It then writes a known file with mode 0666, confirms the overwrite warning, expects "Create File failed", and asserts the bytes are unchanged.